The program needs dependable once-a-minute housekeeping. Every minute it should run the operating-system performance monitors and log any monitor whose state changed at its severity, count fan run time, run the charging schedule (not in the Lite edition), and fetch the remote command from the web logger. On their own configurable intervals in minutes it should also send the status mail, post the switch and meter readings to the web logger, register station info, and check for a program update. This keeps the station reporting on time without anyone watching it.

I am putting all minute-based work into one tick handler in Form1, next to the existing per-second handling. Scheduler.Minute goes up by one and is passed to myPerformance.do_monitor, then myPerformance.Tick runs. If myPerformance.monitor_StateChanged is set, I log each changed monitor through ModLogging.Log with source "Monitor". A small array maps monitor_severity 0, 1 and 2 to "I", "W" and "E", the letters Log expects. That only holds if monitor_severity never returns anything outside 0 to 2, so I need to check that in the monitor code. intFanOnMinutes counts up while blnFanIsOn is true. ModCharging.ScheduledCheck is skipped when cThisApp.blnLite is set. WebGetCommand runs every minute, and tmrEverySecond acts on the command it stores.

The periodic jobs are countdowns on Scheduler: TimeToSendMail, TimeToWebLogger, TimeToSendInfo and CheckForUpdate. Each one drops by one per tick. When it reaches zero or less it is reloaded from its matching Every value and the job runs. I compare with <= rather than = so that a counter that has somehow gone negative still fires and resets instead of never firing. The web-logger job logs switch settings for indexes 0 to 4, starting at 3 in Lite, and meter values 0 and 1, each with its own severity. frmEmailSettings now edits SendMailEvery, so the mail interval becomes whatever whole number the user saves.

The handler has no Handles clause, so it does nothing until the timer's Tick is wired to it and the timer's interval is set to a minute. I still need to check where the form does that. A test should pin down four things: each job fires exactly once every N ticks for its Every value, after which the countdown reloads; Lite skips charging and starts the switch loop at index 3; only changed monitors are logged; and the fan minutes rise only while the fan is on.